In the build menu, the slot-by-slot unlock check that controls how each slot is drawn disagrees with the first pass over the same slots. Slot 1 always shows as unlocked, even when its category array marks it locked. Slot 0 never counts as unlocked. The tooltip card also keys off the wrong item: it appears based on the last slot drawn, not the slot the player has selected. Slot unlock state should be the same in both passes. The tooltip should appear only when the selected slot holds a real item, so players see accurate locks and matching descriptions.

Inside the `CurrentItemId > -1` branch, the unlock test checks each category id from 0 to 5 against its array (`BaitsUnLocked`, `PlantsUnLocked`, `ExplosivesUnLocked`, `LightsUnLocked`, `AmmoUnLocked`, `HouseUnLocked`). It reads the array at `i - 1` only for slots 2 through 7. Slot 1 is forced to unlocked and slot 0 falls through to locked. The comment there says this differs from the first pass. So the same slot can look unlocked in one pass and locked in the other, and the array entry at index 0 is never consulted.

I want this test to match the first pass exactly. Slot 0 always counts as unlocked, and slots 1 through 7 read their category array at `i - 1`. I will change the lower bound to `i >= 1` and the fallback to `i == 0` in all six category clauses. That makes index 0 of each array govern slot 1 and leaves slot 0 as the free default. I am keeping the six explicit clauses rather than folding them into one lookup. That keeps the change small and easy to compare with the first pass. I should still open the first pass and confirm its bounds really are `i >= 1`, `i < 8`, `i == 0`, because the comment's claim rests on that. The `i < 8` bound keeps `i - 1` inside what are probably seven-entry arrays. I have not checked the array lengths.

The tooltip block has a related mistake. It is guarded by `CurrentItemId > -1`, but after the loop `CurrentItemId` holds whatever slot 7 resolved to, not the selection. The card therefore appears or disappears depending on the last slot. I will guard it with `BuildButtonIndices[player.CurrentBuildCategoryId, player.BuildButSelIndex] > -1` instead, the same lookup that then assigns `mapId`. The inner `mapId > -1` check becomes redundant but harmless, so I will leave it. That guard also depends on `BuildButSelIndex` staying within the array bounds, which probably holds already.

Tests should cover several cases. With a category's index-0 flag false, slot 1 should render as locked. Slot 0 should render as unlocked whatever the flags say. With slot 7 empty and a real item selected, the tooltip should still show. With slot 7 filled and an empty slot selected, no tooltip should appear.